The generated Contract Notice View controller for Tendering is split across several files that do not agree on how the class is declared. The main file lacks the `partial` keyword, and the others write the base class in different forms. The parts also carry fields, overrides and `using` directives that nothing needs. One field's comment even describes a perspective that is never set. I want one consistent partial class with only the members it uses, so it compiles cleanly and is easier to read.

Right now this file declares `ContractNoticeViewControllerGenerated` without `partial`, while the other parts declare it `partial`. C# requires the modifier on every declaration of a partial type, so all of them need to match. The other parts name the base `BusinessLineControllerBase` in different ways, some by short name and some fully qualified. I'll make them consistent. The `_currentPerspective` field is private and never assigned here. Its comment suggests a subclass could set it, but a private field can't be set from a subclass, so models built from it always get a null perspective. Removing the field is more honest than keeping that comment. `_downloadFileDocumentId` is also dead, and several `using` directives, such as Locales, ModelStorages and ValueProviders, bring in nothing that is used.

I'm also dropping the `ViewName` and `ScreenCode` overrides from this part. Before I do, I need to check where the view path "/Tendering/Views/ContractNoticeView/Index.cshtml" and the screen code for id 10004980 will come from afterwards. That could be another partial part, a subclass or the base default. The old comment ties `ScreenCode` to the id that `GetPageId` returns, so whatever replaces it must stay in step with `GetPageId`. Any remaining references to the removed fields elsewhere in the class must go too. A test should confirm that the controller builds, that Index still renders the same view, and that the screen code still resolves to the same value as before.